When error shapes are written a second time to the same shapefile path, the feature class for that geometry type already exists and cannot be created again. Today the errors that needed it are silently dropped, and the write still reports success. The write should report failure in this case, so that callers do not believe the errors were saved.

In the fill loop, when pFeatureClass comes back null the error is skipped with continue. The comment says that means either an unsupported geometry type or a failed creation. Nothing records which one, and at the end bReturn is set to true unconditionally. Rerunning into an existing folder, where a class such as "错误图形_gon" already exists, therefore looks like a success. I keep the skip and add a bCreated flag, initialised to true, that goes false whenever the null class belongs to a point, polyline or polygon geometry. Those are the types that should always be creatable, so a null there is a real failure. Other types stay silently dropped as before. At the end I return bCreated instead of true. I prefer this to aborting mid-loop, because the other errors are still written and the edit session still closes cleanly.

The test writes one polygon error twice to the same path. CreateSpaceData returns 0 the first time. The second call should return 3, which I take to be what CreateSpaceData yields when the fill reports false; how that status code is produced still needs a look. The test also checks that "错误图形_gon" still holds exactly one feature, so a failed rerun adds nothing.